The partial class GroupLogic does not build. Several of its members call types and methods that do not exist anywhere in the solution. Others collide with members of the same name that the rest of the partial class already compiles. One of them, the CBC group data routine, has no callers at all.

I want the project to compile while this code stays in the file for later, not deleted. The members that do work, such as the row-append helper, must remain available. Until this builds, nothing in the group reporting area can be run or tested.

Right now GetCBCGroupDataForCompany depends on RenveFenReportBL, AlternativeBL, GenerateXML, and StartDate, EndDate and GroupCBCXML on CompanyGroupCBCData, and none of those exist. Nothing calls the method. The TRR/TC combined-table method needs db.GetGroup, TRYears, GetTemplateGroupsForTRRTC and GridResult.ProcessAlternative. The XML-saving method needs XmlGenerationList, KeyIgnoreList and ReportGenerationForLogic. The combined TRRTC table builder needs CombineDisplaysBL, CategoryQueryBL and TRRTCComputationHelper. GetTRRTCGroupDataForCompany is already fenced off with OTHER_VERSION because another partial file builds it. The other three members sit in the same situation: other partial files (GroupLogic.26.cs, .39.cs and .24.cs) build the copies that compile.

Deleting these bodies would lose reference material that is still useful when the missing pieces arrive. I'll follow the existing pattern and use conditional compilation. I'll keep two symbols apart. OTHER_VERSION marks members that have a compiled counterpart elsewhere in the class. NOT_YET_COMPILING marks the CBC routine, which has no counterpart and no caller. Each guard gets a comment that names exactly what is missing or where the built copy lives. I also need a using alias for RenveFen.Data.Grid.ColumnList. Probably some code in this file that stays compiled, or an extra import, leaves the bare name ColumnList unresolved or ambiguous.

Each fence must close before the next summary comment, so the append-rows helper stays compiled. I still need to check that this helper, and anything else outside the fences, does not reference a member I am fencing off.

The compiled CreateCombinedTRRTCTable takes data before templateGroups, so its caller's argument order has to match. That caller also picks the combined alternative by the string "CTRRTC". It uses sortMode rather than columnSortMode on AddColumn, and another file in the build depends on GetRTCIncomeType, GetOrAddTRRTCChild and a ProgrammingException type. All of those have to line up for the build to pass.

The first test is a clean build of the whole project with no duplicate-member or unresolved-name errors. After that, a test should exercise the combined TRRTC grid path end to end. That confirms the compiled overloads are the ones actually being called.